Reading some registers gives the GUI the wrong state. For register 0x00, the chip control low-power mode checkbox never shows the register's actual value. The ANC2 shift register handler puts its FF and FB LPF shift values into the ANC1 combo boxes, so ANC1's display is overwritten and ANC2's never updates. The readback should match the hardware for each control.

In the register-value dispatcher, case 0x00 sets options.cmd to TAPAN_CHIPCTLLPMODEBOX and calls UIEB_Callback_Ioctl. It never sets options.is_checked, so the checkbox probably shows whatever is_checked was left at, not the hardware bit. My fix is to derive it from bit 3, checked when (value & 0x08) is nonzero, before the ioctl. I still need to confirm that bit 3 is the LP mode bit. The later bits 2:1 combo handling in the same case stays as it is.

The other bug is a copy-paste slip in the case just before 0x82. It decodes the high nibble and the low nibble through mapAncShiftToIndex, which looks right, but it sends both results to the CDCANC1 FF/FB LPF shift combos. Retargeting them to the CDCANC2 combos is enough. I won't touch the nibble decoding. Related cross-wirings in the UI callback files, the TX4/5 init-enable boxes and the intMicbSrc1 RB boxes, are being corrected alongside. A test should write a known value to the ANC2 shift register and check that only the ANC2 combos change. It should also toggle bit 3 of register 0x00 and check the LP mode checkbox.